In Lab1Lev1Mng, the method that computes the pixel rectangle for a grid cell stores the row index in a local called `height` and the column index in one called `width`. The same method also sets `pixelInset.width` and `pixelInset.height` to pixel sizes, so the reader has to keep two different meanings of "width" and "height" apart while working out how a position maps to screen coordinates. The locals should get names that say what they hold, with behaviour left exactly as it is.

Today the method takes `tmpPos` and gets a row from `Mathf.Ceil(tmpPos / this.numberOfCasesX)`. It then gets the column as `tmpPos - (row - 1) * this.numberOfCasesX`, and flips the row with `this.numberOfCasesY + 1 - row` so that counting starts from the bottom of the grid. These values live in `height` and `width`. Further down the same method, `pixelInset.width` and `pixelInset.height` are given pixel sizes, and the x and y formulas multiply `width` and `height` by per-cell pixel steps worked out from `gridPixelInset.width` and `gridPixelInset.height`. So a single line mixes index "width" with pixel "width", which is easy to misread or break in a later edit. I am renaming the locals to `rowNumber` and `columnNumber`, because those describe the value, and a rename cannot change the arithmetic.

The change touches only the three assignment lines and the two lines that compute `pixelInset.x` and `pixelInset.y`. Every other piece stays the same: the offsets, the indents, and the branches that set the inset size. Both names are locals, so nothing outside the method changes. The float types stay, and so do the division and `Ceil` semantics, including whatever integer-division behaviour `tmpPos / this.numberOfCasesX` already has, which I am not touching here. A quick check that a few positions still map to the same rectangles is enough to pin this down.